Opening the Draw screen and drawing a Team competition can fail with a null reference. Some of the form's dictionaries and timers are declared but may never be created before they are used. The same may be true of frm_Label. The Draw screen should open and draw reliably. This matters because the automated UI tests now drive it directly.

In frm_Draw, the fields tbox2_DrawNumber and tbox2_DrawName are declared as Dictionary(Of String, TextBox), and tmr_MoveDataPanelUp and tmr_MoveDataPanelDown are declared as Timer. None of them has an initializer. Unless something assigns them before frm_Draw_Load or later code touches them, they stay Nothing. Adding entries or hooking a timer then throws. Probably they were once created by designer code, and that no longer happens. I still need to check where they are first used.

The simplest fix is to initialise them where they are declared with New. That way every path sees a live object, and I don't have to track down each constructor or load branch and put a guard there. frm_Label has the same pair of timers with the same problem, so it gets the same treatment. One thing to watch for is code that later reassigns these fields. That code still works, but the first instance would go unused, which is harmless. A test should open frm_Draw through the menu on a Team competition, press btn_DrawAllSessions, and confirm that the draw completes without an exception.